Three ElvoTor installer tests are skipped because they depend on ElvoTor's LogManager, which AppController registers and which is no longer pending. They cover replacing the previous version on update, doing nothing on uninstall when nothing is installed, and the main view's version comparison. They should run again so these behaviours are checked on every build.

Three tests carry a Skip reason saying they need ElvoTor's LogManager, which is still in Pending.props and registered by AppController: UpdateRemovesThePreviousVersionBeforeInstalling, UninstallWithNothingInstalledRunsNothing and MainViewComparesTheInstalledAndTheNewVersion. The LogManager is now available, so the skips can go and these become plain facts. I should still confirm that the test setup gets it registered through AppController; otherwise resolving services through ServiceLocator.Current will probably fail.

The update test has one assertion that looks too strict. It expects the second msiexec call to contain a backslash right before "certificado.exe elvotorfolder". That ties the test to how the certificate tool's path is built and which separator comes before it, not to the behaviour that matters. I'll check for "certificado.exe elvotorfolder" alone. The test should still pin down exactly two calls, the first being "/uninstall /Q {…} /qn" for the old product code and the second being the certificate step with the elvotorfolder argument. The other two tests stay as written: no msiexec calls for an uninstall with nothing installed, and the main view comparing the installed and new versions.